When a range is edited on the 3F layers (the Br, Tsuchi and Wall segment lists, both the east–west and the north–south ones), the step that reconciles the new range with existing segments does not handle every entry reliably. Changing an entry while the list is being walked can cause neighbouring segments to be skipped, or pieces produced during the same pass to be examined again. The result is stray segments or wrongly trimmed ones. Every segment that exists when the edit starts should be checked exactly once, for all six lists.

Each of the six "追加 ④" passes walks its list forward from index 1 to `coun`, and `coun` is read again on every iteration. The conditions test how the edited span relates to each entry. In the east–west lists the test is x1 <= ichi[n,1], y1 == ichi[n,2] and x2 >= ichi[n,3], meaning the entry lies inside the span. In the north–south lists it is x1 == ichi[ae,1], y1 >= ichi[ae,2] and y2 <= ichi[ae,4], meaning the span lies inside the entry, which probably splits it into leftover pieces. For Br the comments say a fully covered entry is zeroed in place and left as a hole for the packing pass that follows. For Tsuchi and Wall I still need to check whether the body shifts entries down or appends remainders and increments `coun`. Either way, a forward walk breaks. A shift moves the next entry into slot n and the loop steps past it. Appended remainders land after n and get tested again within the same pass.

Walking from `coun` down to 1 fixes both cases without touching the loop bodies. Slots below n are unaffected by a shift at n, and anything appended lands above the current index, so it is never revisited. I could instead save `coun` in a local before the loop and re-check n after each removal, but that means an extra variable and a body edit in six places. Reversing the bounds is smaller and the same form works for all six lists.

Indices stay 1-based, so the loop ends at 1 and never touches slot 0. With `coun` at 0 the loop does not run. One thing to check: if any body breaks on the first match, it will now find the highest-indexed match instead of the lowest. Tests should cover a span over several adjacent entries (all handled, none left over), a span inside a single entry (exactly the expected remainders, none reprocessed), and an empty list.